The connection and VISA-setup error handlers in this form have leftover throwaway locals. One is a DialogResult that gets the result of an OK-only error box and is never read. The other is a string that holds the application name for one call and is never used again. These locals add noise and probably compiler warnings. I'd like these handlers tidied so they read directly. The messages, captions, button enabling and return paths should behave exactly as they do now.

Right now, when the model check fails because the response from cl.ReadString(128) lacks "PWR", or a COMException hits during connection, the code declares a DialogResult dlgResult. It assigns MessageBox.Show's return to it and never looks at it again. That makes sense, since an OK-only box has nothing worth branching on. In the two VISA-not-found catch blocks, sResourceName is fetched from _srm.GetString("AppName") only to be passed straight in as the caption. None of these locals carries meaning, so I'll drop them. I'll call MessageBox.Show as a statement and inline the GetString call where the caption goes. I'm keeping the rest in place: the "\\n" to "\r\n" replacement on Msg_Err_VisaNotFound, b_con = false, btnProceed.Enabled = false, and the early returns.

One thing to check is ordering. GetString for the caption now runs after the message string is built, not before. Both are plain resource lookups, so the order shouldn't matter. The same cleanup of single-use temporaries (oCal, MaxV/MaxI, selected, v/c2) is going through the other form file too, so the style stays consistent. There's no new behaviour to test. A quick manual check should confirm three things: the wrong-model and VISA-failure dialogs still show the same text and caption, btnProceed still ends up disabled, and the build no longer warns about unused variables.